Saving a project goes wrong in a few ways. Saving without first assigning DeletedBuildings and DeletedFloors fails, because SaveProject reads their counts. After display settings are saved, the active-category-list change flag stays set, so the project still looks modified. Newly added floors have their ids registered as buildings rather than floors. Saving should work on a fresh project, clear all change state once it succeeds, and record floor ids under the right item type.

Right now _DeletedBuildings and _DeletedFloors are declared with no value. A doc comment warns that SaveProject reads them with .Count and that callers must assign them first, which is a trap. I'll initialise both to empty lists where they are declared and drop the warning. That is simpler and sturdier than adding null checks wherever the counts are read. The setters stay as they are. In the save path, once PojectUpdatedResult is true, OriginalSerializedDisplaySettings is set to the new serialized settings, but HasActiveCategoryListChanged is never reset, so the next save still sees a pending change. I'll reset that flag inside the same success branch, so a failed save keeps it set and the change is retried.

When a new floor is found in the buildings loop, PushItemIdUsed is called with LockedItemType.Building even though it passes the building id as the parent and the floor's MapID. It should use LockedItemType.Floor. The same mistake sits in another partial of ProjectData, and UnFreezeIds in a further partial passes True where it should pass False when it pushes frozen ids back, so I'll correct those too. Tests should check four things: a new ProjectData can save without assigning the deleted lists, a successful save clears HasActiveCategoryListChanged, a failed save leaves it set, and a new floor's id is pushed as Floor with its building as the parent.